When an input interrupt fires, the program jumps to the matching interrupt label, but the label row itself is never executed: the next scan starts on the row after it, and the wrong row is highlighted. Also, on Mono, row highlights and breakpoint marks in the program grid do not appear until something else repaints the grid. The interrupt should begin at its label row, and colour changes should show at once.

In the timer interrupt handler I search for the row whose label is "INT" plus the timer's Tag, set pos_stop and put PP_Point on that row's index. The tick code pre-increments PP_Point before it executes anything, the same way CALL and jumps aim at one row before their target. So the label row is skipped, and the instruction written on it never runs. The fix is to aim at row.Index - 1 and to paint the label row, PP_Point + 1, yellow. That treats the interrupt like a jump, so I do not need a special case in the tick. When the label is on row 0, PP_Point becomes -1. That is the same starting sentinel the tick already handles, where the first increment selects row 0, and PP_Point + 1 still paints row 0.

Separately, Mono does not repaint after a cell's Style.BackColor changes. I add dgv.InvalidateRow at the end of dgv_change_color and of the breakpoint toggle. Putting it in the shared helper covers every caller. A test should check that an interrupt whose label row holds an instruction runs that instruction on the next tick, including a label on row 0.